When a mission's tasks are finished across more than one run, the mission never completes. Tasks already done in an earlier run are ignored when the mission panel is rebuilt for a new run. Finishing the last remaining task should complete the mission, which should also raise the score multiplier.

When MissionPanel sets up the current mission, it clears missionText, taskStatus and tasksInstantiated. It then copies each task's taskCompleted flag into taskStatus. But taskCompletedCount is not reset from those flags, so it probably only counts tasks finished under the current panel. A task finished in an earlier run is marked done in taskStatus but never counted, and the count likely never reaches numberofTasks. The fix is to zero taskCompletedCount during that same setup and add one for each task whose stored flag is already true. Seeding it there keeps the count consistent with taskStatus. It also avoids a second check elsewhere that rescans the flags on every task completion. I still need to check that the completion path never counts a pre-completed task twice.

The test is an E10 case in RunTests. It plays one run, dies with a swipe right, and restarts from GameOverPopup. It then does the remaining swipes in a second run. It asserts that missionStatusText reads "Mission Completed" and that CurrentScoreMultiplier in PlayerPrefs is 2.